The touch screen can only report where controls sit, as centres in screen pixels from the top-left, inside its dump of on-screen controls. Nothing outside that dump can ask where a single control appears. The new in-process game tests need to tap a control where a player would see it, so they need that same on-screen position for any one control. It must match the listing exactly, so a test tap lands on the same spot the dump reports.

Today the control-listing method takes the reference camera and works out unitsToPixels as height over twice the camera's orthographicSize. It keeps the camera position and, for each NuiBaseControl, offsets the control's world position from the camera. That offset is scaled and placed around the screen centre, with y flipped so the origin is top-left. This mapping is inline and private to the loop, so a test driver that wants to tap a control by reference has no way to reuse it.

I'll pull the centre computation into a public ScreenPosition(NuiBaseControl) that returns a Vector2 and does the same arithmetic through ReferenceCamera. The listing will call it, so both paths share one formula and can't drift. The listing still needs unitsToPixels locally for the size columns, so that stays. Only the camPos and w locals go away. Calling ReferenceCamera once per control is a small repeated cost, but it keeps the helper usable on its own.

The listing checks for a null camera and prints a message, but the new helper doesn't. Called before Main is loaded, it would probably throw a null reference. For test callers that is acceptable, since they only tap after boot has finished. A test driver's Tap(control) can then turn a found control into pixels and tap there. A test should check that tapping a known control hits it, and that the listing's coordinates come out unchanged for the same scene.